The app keeps the user's password in plain Preferences, next to the user name and ordinary settings. This covers the "remember me" login, the temporary copy kept while switching language, and the hand-off after a password change or reset. All saved passwords should instead live in the platform's SecureStorage, while user names and other settings stay in Preferences. Remember me, language switching, auto sign-in, password change and reset, logout and account deletion must all keep working as they do now. Nothing a user sees should change except where the password is kept.

Today the login view model writes "Password" to Preferences from the RemenberMe setter and after a successful login. It writes "PasswordTemp" before restarting for a language change. Its constructor reads those keys back, plus "ChangePassword", which the change-password and reset screens leave behind. Other view models also read or clear "Password" through Preferences: auto sign-in, logout, account deletion, sign-up and the device-registration calls. The goal is that every password key goes through SecureStorage.Default, and that every reader and writer of the same key moves in step. If one place still reads Preferences, it silently gets an empty password.

The awkward places are synchronous. The RemenberMe setter is a property setter and the initialization code in the constructor cannot await. So in the setter I start SetAsync without waiting for it, and in the constructor I block on GetAsync(...).Result. Inside async handlers I simply await. GetAsync returns null when a key is missing, where Preferences.Get gave "", so each read outside the "ChangePassword" check falls back to "" with ??. For the change-password check, I test the stored value with string.IsNullOrEmpty, read it, and then call Remove instead of storing String.Empty. Logout, account deletion and sign-up used to write an empty "Password"; they now Remove it. Username, UsernameTemp, ChangeUserName and IsChangeLanguage stay in Preferences.

Tests should cover several flows. With remember me on, the password should round-trip: store it, reopen, and see the same password filled in. After a language change, both user name and password should come back, and the flag should reset. After a password change, the new password should be prefilled once and then gone from storage. After logout or account deletion, no password should remain. A missing key should give an empty password, not null.